The predefined popup handler only knows the "not enough currency, go to the shop" popup. A currency shortage needs that same shop-offer popup. Callers also need a simple warning popup that shows their own message with a Guide header and a single Close button. Without it, each feature builds its own modal by hand.

Right now the switch on command.PredefinedPopupType has one case, ShowPredefinedPopupCommand.PopupType.NotEnoughGoToIAPShop. That case publishes a ShowModalPopupCommand whose callback publishes OpenIAPShopCommand, and every other value falls through silently. I am moving the popup kinds to a standalone PredefinedPopupType enum, because an enum nested in the command class ties every sender to that class. The shop-offer entry becomes NoEnoughGoToIAPShop. ShortageOfCurrency shares the same case body, so both produce the identical shop popup without duplicating it.

The new Warning case uses the Local_Guide header, takes the text from command.Description, and sets only YesDescription to Local_UI_Popup_Button_Close, with no callback. This follows the Button1/Button2 to Yes/No renaming now used at other call sites. I still need to confirm that the command carries a Description field, and that every sender of the old nested enum is updated. A test should show that both shortage types open the shop on confirm, and that Warning passes the description through with only a Close button.